The main menu hangs when a level or the level view is loaded: the screen freezes while the menu waits for the streamed level to become available. The object tilt reset also misbehaves. Loading should proceed without locking up, and the z-rotation should clear correctly.

Right now the menu sets `rot.z = 0` on `Globals.Obj03.transform.rotation`, which is a Quaternion. Zeroing a quaternion component does not clear the z-axis tilt. It just yields a different, non-normalized rotation. What I actually want is to zero the z Euler angle, so I'll read `eulerAngles` into a Vector3, clear z, and write it back. I'm not writing a Quaternion.Euler round-trip by hand, because eulerAngles is the direct route.

The loading coroutine spins in a loop until `Application.CanStreamedLevelBeLoaded` returns true, for both `nLevel` and "ROBOX_LEVELVIEW". Nothing inside that loop yields, so if the level isn't ready on the first check, the loop never gives the frame back. Streaming can't advance, and the game hangs. Adding `yield return null` at the end of each loop body lets a frame pass between checks. When the level is already loadable, the break still happens before the yield, so there's no added delay.

A test should cover both paths: one where the level is immediately loadable and one where it becomes available a few frames later. It should also check that Obj03 ends up with z-euler 0 while its x and y rotation stay as they were.